The popup message components (popupMessage and popupMessage1) do not build. They check their font shadow setting against a "no shadow" value that the fontShadow enum does not define. The enum only has effect styles, and Default (0) itself means blurred text, so nothing currently says "plain text, no effect pass".

The enum needs a distinct no-effect value, and both popups should use it. Plain popups should then look up their message as a localisation key and draw it directly. Shadowed popups should keep using the ID as the text and drawing a prerendered texture. The project needs to compile again.

Both popup classes branch on `_fontShadow` in the same three places. In `Init`, a plain popup resolves `_msgID` through `LanguageManager.GetText`, while a shadowed one uses the ID itself as the string. In `LateUpdate`, a device reset re-fetches the text the same way, and for shadowed popups it destroys and rebuilds the render texture. In the draw code, `_msgRT._rt` is drawn only if the popup is shadowed, `_wasCreated` is set and the texture is non-null; otherwise `gu.DrawText` draws plain text. Every one of these branches compares against `fontShadow.NONE`. The enum has no member by that name, so none of this compiles.

I can't just point the checks at `Default`. The enum treats `Default` (0) as a real, blurred effect, so a "no effect" value must be separate from it. If I reused 0, blurred popups would be treated as plain text: they would skip the prerendered texture and localise their IDs. I'll add a member `None = -1` to the enum, with a short doc comment explaining why it sits below `Default`. Then I'll switch both classes to `fontShadow.None`. The logic itself stays exactly the same; only the member name changes.

Choosing -1 has a side effect. A `fontShadow` field nobody sets defaults to 0, which is `Default`, not `None`. Any popup that relies on the default would take the shadowed path and show its raw ID instead of localised text. I still need to check how `_fontShadow` gets set on these components, whether in the inspector, in prefabs or in code. I also need to check whether any data stores the shadow as an integer, because a stored -1 is now what selects plain text.

This looks like part of a wider cleanup of enum member names. Other code is being moved to the spellings each enum actually defines: `FadeType.None`, `eventFlag.none`, `zoneType.none`, `UI_Indicate.None`, and some renamed layer and alignment members. I'll keep this file consistent with the enum as it is declared and won't add aliases. I should also search for any other `fontShadow.NONE` uses outside these two classes before calling the build fixed.

A test should pin down the branching for both classes. With `None`, `Init` stores the localised string, and drawing goes through `DrawText`. With any other value, the message equals `_msgID`. Such a popup still draws plain text until `_wasCreated` is set and `_msgRT._rt` is non-null, and only then draws the texture. After a device reset, a plain popup re-fetches its localised text. A shadowed popup marks itself as not created, destroys its texture and builds it again. The test should also confirm that `Default` goes down the shadowed path.